Battle code that gives or spends a party member's BP has no single place that changes the gauge. Each caller would have to find the member's character, keep the value between zero and that member's maximum, and update the displayed battle value itself. Add one routine so BP always stays in range and matches what is shown.

BP for a member lives in scr_hensu[800 + chr], where chr is the character in party slot idx, read from scr_hensu[269 + idx]. The maximum sits at scr_hensu[792 + chr], and the battle screen reads btl_chr_bp_write[idx]. Any charge or spend has to touch all three consistently. Doing that inline at each call site risks forgetting the cap or the mirror, so I am adding a private helper on gameSystem that takes a slot and a signed amount, where a negative amount spends.

For edge cases, a slot outside 0..btl_ply_max-1 does nothing, which also keeps out enemy indices. The sum is clamped to the maximum first and then to 0, and stored as short. A test should check that overfilling stops at the max, that overspending stops at 0, that an invalid idx changes nothing, and that btl_chr_bp_write matches scr_hensu afterwards. Which callers should use it still needs a look.